Uninstalling leaves the product's App Paths registration behind, for the current user or for all users, because nothing in the installer code can remove that entry. It should be possible to delete it for either scope when the product is removed. An entry that is already gone should count as done. A deletion that fails, for example when access is denied, should be reported so the uninstaller can tell whether it worked.

Today AppInstaller only reads App Paths. FindInstalledJob opens "Software\Microsoft\Windows\CurrentVersion\App Paths\" plus product.MainExeName under a registry hive, reads its Path value, and loads the job file from two folders above that path. Nothing ever deletes that key, so removing the product leaves the registration in place. I'm adding a public Unregister(product, allUsers). It picks LocalMachine when allUsers is true and CurrentUser otherwise, then calls DeleteSubKeyTree with throwOnMissingSubKey set to false. That makes a missing key a no-op, while an access failure still throws to the caller. I don't wrap the call in try/catch the way the lookup code does, because the caller has to know when the delete fails. The new App.HandleDirectArgs handles --unregister:current and --unregister:all, turns any exception into a non-zero exit code, and the uninstaller reads that code. Deleting from LocalMachine needs elevation, which is probably why the uninstaller runs it as a separate process with its own arguments.

I'm pulling the key path out into a constant, AppPathsKey, so the lookup and the delete can't drift apart. FindInstalledJob then uses the same string. The header comment needs a line about Unregister. The test should register a CurrentUser key and call Unregister(product, false). It should then check that the key is gone, and call Unregister again to confirm a missing key doesn't throw.